Several test classes for the gallery module each define the same private helper. It opens module 5 as user 1 and picks the first main gallery ("Nature") before a settings screen is saved. If that starting step changes, for example a different module id, user or gallery, every copy has to be found and edited by hand, and the copies can drift apart. I want one shared way for tests to reach "module 5 with Nature chosen", so the test classes stay short and always begin from the same place.

Right now this test class, and at least one other, has a private Chosen() method. It builds a new Browser for user 1, gets Default.aspx?mid=5, and posts ddlMainCatSelect with value "1". The tests here chain further posts onto it: the Chameleon save with the panel and image fields, and the preset test that writes 5preset.Sett and then saves with hfChameleonPreset. The need is plain duplication. The same three calls are repeated word for word in each class.

I'll move the helper onto Browser itself as a public static Chosen(), with a short summary saying it opens module 5 with "Nature" chosen. A shared base class for the test classes would also work. But these classes already hold their own site fixture and setup, and a base class would force them into one inheritance line just for one method. A static factory next to Get and the login constructor keeps the setup beside the other navigation code. Every call site becomes Browser.Chosen(), and the existing chained Post calls stay as they are. I still need to check the other test files for any more copies. While I'm in the helper file, Sql and Scalar repeat the same connection and parameter code, so I'll route both through one private runner that takes the final execute call.

This is a pure refactor, so no new test is needed. Every test that used Chosen() should still pass unchanged. That shows the shared helper still logs in as user 1, opens mid=5 and selects category 1 exactly as before.